The engine no longer builds against the CTI32NetLib the project ships with. Routing, statistics, board parameters, hook state, library selection and voice-format handling all refer to enum members and names the library does not define. The engine has to compile and run again, first of all in HMP Elements mode, using the library's own names.

Startup failure also needs fixing. Today, when StartSystem hits an exception, only Elements mode goes back to Stopped. In every other mode the engine still reports Running after a failed start. Any failed start should leave the engine stopped so it can be restarted.

The engine calls into the cti class throughout: Route with RouteEnum.RouteFull and DevType members such as GCTYPE_VOX, GCTYPE_IPMVX, GCTYPE_ANALOG and GCTYPE_MSI. SetStatistic uses StatCommand.SetDefaultStatsDevice, AddDeviceToStats and StopStats. SetParmInt uses Parm names like DXBD_DIGINTER, DXBD_DIGOFF, DXBD_FLASHDUR, DTIP_LINECONFIG and DTIP_IDLETYPE. SetHook uses HookState.OnHook. The library is selected as Library.Elements and Library.Dti. The CTI32NetLib now in use spells these differently: DOROUTE, the SC_ device types, the CTIENABLESTATS/CTISTATSCHANNEL/CTIDISABLESTATS commands, DXBD_T_IDD, DXBD_TTDATA, DXBD_FLASHTM, DTG_SETBDMD, DTG_IDLTYP, HookState.ONHOOK, Library.HmpElements and Library.CTI32. The other engine sources and the example handler already use the library's spellings, such as HookState.ONHOOK and the Wave8Mulaw voice format. I'll rename every reference to the library's name rather than add an alias layer in the engine, because a second vocabulary would just drift again.

Most of the mapping is one to one. A few need care. The full-route callback in cti_OnCtiRoute filters on the trunk types, so it has to test SC_SIP_NATIVE and SC_LSI, which are the same types the port-opening code routes with. Otherwise the "full Vox route" branch never fires. Both the old interdigit parameter on analog boards and DXBD_DIGINTER become DXBD_T_IDD, so the analog board setup and the timeBetweenTouchTones setting now write the same parameter. I'm keeping the values they pass as they are: 10 for the analog boards, and cfg.timeBetweenTouchTones. The MSI route becomes SC_MSI. The check that reads HandleReqModifyCall from CTI32.INI now tests Library.CTI32.

For voice formats, every string-to-enum branch keeps its string key and only the enum member changes. The fallback becomes VoiceFormat.Kbps32, which is also what "Kbps32" maps to. The comment above it still names VOX8K4B as the default, so that wording needs a look to make sure it matches the format the library really picks. DllManager calls lose the CTI32BaseLibrary qualifier. That probably means DllManager is now reachable from this namespace or an existing using, and it needs checking in the project before I rely on it.

The behaviour change is in StartSystem's exception path. Right now it raises ShuttingDown and returns to Stopped only when cti.Library is Elements. In any other mode it falls through and sets Running, so a start that failed looks healthy and cannot be retried. I'll make the return to Stopped unconditional. The doc comment says "Under Elements" and "still ends as Running", so it gets rewritten to match. ShuttingDown is still raised before the state changes, and a successful start still ends as Running.

Edge cases. Lines of type 0 and 4 still use a single device for voice and trunk and route it as SC_LSI. ReleaseLine still hangs analog lines up on chdev and everything else on t1dev. Stats setup still depends on cfg.sendStatsReport at start, and the disable command is still issued at stop. None of the ordering changes.

Tests should start the engine from a configuration in HMP Elements mode. They should assert that the "*** SYSTEM CONFIGURED FOR HMP ELEMENTS ***" banner, "CTI Started" and the port-open lines are logged, and that a stop command ends every line thread and logs "CTI Stopped". A configuration with a missing required key should exit non-zero and never log "CTI Started", which exercises the failure path. A controlled stop during a live call should let the call finish before exit.